In a video workout, pressing the treadmill console's start key during the warm-up moves the workout into its active state, but the workout video does not start playing. The user is left on a running belt with a stalled or blank video. When the console begins running, the video should play just as it does in the other console states that start playback. This needs an end-to-end check on the Android host so the fault does not come back.

The Hollywood state handler in Wolf.Core calls StartPlaying(state) only when the console reports ConsoleState.Workout or ConsoleState.POST_COUNTDOWN. When the console's start key is pressed during the warm-up, the console apparently reports ConsoleState.Running. That value falls through without reaching StartPlaying, so the video never begins even though the workout goes from WarmUp to Active. The smallest fix is to add Running as another case label on the same branch. That way it follows exactly the playback path the other two states already use. I prefer this over adding special handling somewhere else, such as at the WarmUp-to-Active transition. Playback is keyed on console state in this switch, and a second trigger could start the video twice. It is still worth checking whether any other switch over ConsoleState ignores Running in the same way.

The test needs to follow the real path end to end. It enables the dashboard webview through a temporary flags file and starts workout w-video-1 from the dashboard. It walks through the pre-workout and preparing screens and accepts, then presses start on the board. It waits for WolfBackgroundVideoService to be created, which shows the warm-up is underway, and presses start again. After "Changed state from: WarmUp to: Active", it should assert that the exoplayer logs a play of the workout's media URL and that the app does not crash on quit. The flags file is deleted in a finally block.